Two failures keep cheques from being processed. Matching a row's CedulaCliente against the provider list can crash, or can stop the search before the right provider is found, when an earlier provider row does not match. Exporting grid rows into the cheque table also crashes when the third, eighth or ninth column of a row is empty. The provider lookup should keep searching until the cedula actually matches. Empty cells should become an empty text or a zero amount instead of aborting the operation.

In the provider lookup, the loop over provider rows builds `_info` only when `CedulaCliente` equals the row's `Cedula`. The test `_info.IdProveedor != -1` and its `break` sit outside that `if`, though, so they run for every provider row. If `_info` is still null when the first row fails to match, this throws. If `_info` holds a value from an earlier pass, the loop can break on the first row with a stale provider instead of the matching one. I want the early exit to happen only right after a real match, so I am wrapping the construction and the check together in one braced block. Testing `_info` for null before the check would stop the crash, but it would not fix the stale-match case.

In the export, the code builds each `_dt4` row from the grid cells. Cell 6 already gets a null guard. Cells 2, 7 and 8 are converted directly with `ToString()` or `double.Parse`, so an empty cell throws a NullReferenceException. I am giving them the same treatment as cell 6: an empty string for cell 2, and 0 for the two numeric cells 7 and 8. Cells 0, 3, 4 and 5 keep their current handling. I am assuming those are always filled, and that probably still needs a look.

Tests should check three things. A provider matching on a later row is found even when the first rows do not match. A cedula with no matching provider does not throw. A grid row with empty cells 2, 7 and 8 exports with "" and 0 in those columns.